The per-case insurance driver check in this form works, but its code misleads anyone reading it. The variables holding the two halves of the ID number are named as if they were licence data. The licence number is named as an area. The failure reason text is called an input string. The save path is called an executable path. Each row is also wrapped in a one-element array, so every column read goes through an extra index. I want the code to read the way it behaves, with the same checks, messages, fail rows and saved file as today.

The loop walks mDataTable.Rows and copies each row into a one-element DataRow array, dr. Every read after that goes through dr[0], so dr[0][3] is the name, dr[0][4] the ID number, dr[0][5] the licence number, and dr[0]["driverId"] the id added to driverIdsb. That wrapper does nothing. It only adds an index that a reader has to peel off at every use.

The names are the bigger problem. The first six characters of column 4 go into socialNum. The up-to-seven characters from index 7 go into OriginLicenseNum, yet they are the back half of the ID number. Column 5, the 12-character licence number, sits in licenseArea. The accumulated failure text is inputString, even though it is what ends up in 실패사유. When CheckLicenseNum is called with (driverName, socialNum, OriginLicenseNum, licenseArea), the call reads as if licence data were passed twice and the ID number once. In the save handler, exePath holds the default and chosen .xls file name, not an executable. Someone editing this code could easily feed the wrong field to the wrong check.

I'll iterate the rows directly as dr and drop the wrapper array. I'll rename the fields to socialFront, socialBack and licenseNum, rename inputString to reason, and rename exePath to fileName. Sibling forms already build fail rows from a reason variable, so reason fits what is there. I considered keeping the array and only renaming. That would leave the pointless indirection in place and keep dr[0] meaning "the row" instead of "column 0". I'm not adding helper methods or touching the checks themselves, because the goal is readability with no change in behaviour.

The risky part is that dr[0] changes meaning. Before, it was the row. Now it is column 0, the driver id. Every dr[0][n] has to become dr[n], and dr[0]["driverId"] has to become dr["driverId"], including both fail-row blocks that fill 기사ID, 지사명, 기사사번 and 기사명. Any leftover dr[0][n] would probably fail to compile, since the row indexer returns object, so the compiler should catch a missed spot. The substring logic must stay as it is. That covers the Length >= 6 guard, the Length > 7 guard, and Math.Min(7, Length - 7), along with its behaviour on 10- and 14-character values. The "N" branch for mSimgIncYN must keep its leading text, and the message strings must keep their leading spaces, so existing fail reasons stay identical. The argument order to CheckLicenseNum, name then front then back then licence, must be preserved exactly.

The other files in this pass get the same kind of cleanup. Fail rows there become failRow, CS_Driver_Biz instances become biz, a ListViewItem loop variable loses its plural, a CSV line buffer becomes sLine, and Select results in the combo helpers become drr so they no longer collide with the dr convention. I still need to look through the rest of the project for any other reference to the renamed locals, though being locals, they shouldn't leak.

A test should show that nothing observable has changed. For a mix of rows, it should check the fail table contents and reason text. Cases worth covering are a bad licence length, a bad name, a 10-character ID value, a missing phone, and mSimgIncYN set to "N". It should also check that the driverIdsb and oStatusb strings and the count i are unchanged for passing rows. It should confirm that the default save name still has the form userId_fail_SimgInc_HHmmss.xls under C:\.